The main window never starts the TCP servers. Two settings enable the positioning server and the camera mark server, but turning them on does nothing, because nothing listens. A remote print request therefore cannot reach the application. The handler meant to serve such a request only notes the first job in the preview and never sends it to the board, so nothing prints.

Each server should run while its setting is on and stop when it is off. The choice should be re-applied whenever new printer settings are sent. A print request should print the first preview job, and both servers should close with the window.

Today MainWindow owns the history, the scroll job lists and the per-model control part, but it holds no TCP server at all. PrintJob logs "PrintJob: no job list" and, when the first scroll list has jobs, sets m_WorkingJob to the first one. Nothing else happens, so nothing goes to the board. The settings sBaseSetting.bUsedTcpServer and bUsedMark exist, but the window never acts on them. That gap is the cause: there is no listener on 9003 or 9002, and the print callback is a stub.

I will keep one TcpIPAutoLocation and one TcpIPMark as fields for the lifetime of the window, not create them per start. That way a settings change can stop or start the same instance. A single StartTcpServers routine first hands the window to the positioning server with SetPrinterChange(this), so the server can call back into PrintJob. Each server is then opened with Conncect when its flag equals 1 and shut with Close otherwise. The spelling of Conncect is the existing method name in those classes, so I use it as it is.

I call StartTcpServers at the end of startup, after the board status is read. I call it again where the printer settings are sent to the board, so that turning a flag on or off takes effect without a restart. This path calls Close on a server that may never have been opened, so Close probably has to tolerate that case, and I still need to check that. Calling Conncect on a server that is already running could also try to bind the port twice. I need to look at whether these classes guard against that. The test comment hints that an occupied port surfaces as a message box. OnFormClosed closes both servers before calling the base, so the ports are freed when the window goes away.

PrintJob now returns early with a log line when the first list is empty. Otherwise it takes the first job and calls CoreInterface.PrintFile on its FileLocation, and it logs a refusal when the call returns 0. I only index ScrollJobList[0], as the old code did, and I assume that list always exists. The callback probably comes from the server's socket thread. Whether PrintJob then needs to marshal onto the UI thread still needs a look in TcpIPAutoLocation.

A test should set bUsedTcpServer to 1, open the window, and add a preview image through the file dialog. It should then connect to 127.0.0.1:9003, send "FENRORA:9,TAIL", and expect the reply "FENRORA:10,TAIL". After that it should pump the UI until the history file appears and check that the image path is recorded. Finally it should close the window and reset the settings so the port and state do not leak into other tests.